A family that has a husband or wife but no marriage record crashes when its spouse labels are built. The code reads the marriage's spouse phrase without checking it, even though a later check treats a missing marriage as valid. Such families should get the generic spouse label instead of failing.

Right now, when family.Husband is set, the code reads family.Marriage.HPhrase directly. The comment above that read says the branch expects any family with a husband to also have a marriage. The wife branch reads family.Marriage.WPhrase the same way. Further down there is a separate null check on Marriage, so the code already accepts families with no marriage. A family that has a spouse but no marriage therefore throws a null reference before it gets to that check. Each branch already falls back to SR.GetForGender("XSpouse", ...) when the phrase is null or empty.

The simplest fix is a null-conditional read of the phrase. A missing marriage then produces a null name, and the existing String.IsNullOrEmpty fallback handles it. I prefer this to wrapping each branch in its own marriage check, because it reuses the fallback that is already there and leaves the later marriage handling alone. I also rewrite the stale comment. A test should build families with a husband, a wife, or both, and no marriage. It should check that they get the generic spouse label followed by " - " and the spouse's name, with no exception.